Generating a driver report PDF can crash when no device is supplied. In that case the device is null, and choosing the odometer or hourmeter column headers dereferences it. A driver report with no device should still render, showing the odometer headers.

Right now `isDriverReport` is true whenever `driverName` is not the exact empty string. `deviceIdentification` already avoids `device` for driver reports by using `driverName`, so the code clearly expects `device` can be null for driver reports. Later, though, the header for columns 10 and 11 checks `device.HourmeterEnabled` directly. With a null device that throws a null reference exception before the table is finished. The comment near `deviceIdentification` even notes this unconditional dereference.

The smallest fix is to make that header condition null-tolerant, `device?.HourmeterEnabled == true`. A null device then goes down the odometer branch. That is the sensible default, since the data rows always print `StartOdometer` and `EndOdometer` whatever label is shown. I could guard the whole method instead, but that would block driver reports that are legitimately device-less. I'll update the comment to describe the new behaviour. I should also check the rest of the method for other places that dereference `device`. A test should render a driver report with a null device, expect no exception and get the odometer headers, and confirm that an hourmeter-enabled device still gets "Hor. Inicial".